Across the application services, many query methods store the result of ComandoSql in a throwaway local such as retorno, z, teste or consulta, and then return it on the next line. The temporaries add noise, and some of the names tell the reader nothing. This is spread over several services, including the card-reconciliation history service. The wanted outcome is that these methods return the query result directly, and that any temporary that must stay gets a meaningful name. Behaviour stays exactly the same.

In the reconciliation history service, four methods build a SQL string and its parameters, call source.ComandoSql, assign the result to retorno, and return it. One of them goes through DefaultIfEmpty(null).FirstOrDefault(), so it gives a single HistoricoConciliacaoCartao or null. The other three return the IQueryable as it is. None of them uses retorno for anything besides returning it. Returning the expression directly therefore changes nothing.

The main thing to watch is that deferred execution does not change. The IQueryable-returning methods must not gain a ToList or an AsQueryable. The single-row method must keep DefaultIfEmpty(null).FirstOrDefault(), because callers probably rely on null when there is no match. The same applies in the other services: where they already end in ToList(), ToList().AsQueryable(), DefaultIfEmpty().First() or FirstOrDefault(), that call stays exactly as it is and is only moved into the return.

In one place the local is iterated afterwards by a foreach, so it cannot be inlined. I rename teste to produtosInventariados so the name says what it holds. I keep the existing comments about the SQL running when enumerated and about null results, because they still describe the code.

No new test is needed. The existing tests of these methods should pass unchanged. If I add anything, it should check two things: that the single-row lookup returns null when nothing matches, and that the list methods still compose with later filtering.